The wizard page hooks and the wizard's buttons have unreadable or wrong names. The page callbacks are opaque hex-like identifiers, and the Next, Back and Finish buttons are named Save, Close and Restore. That makes the page code and the tests hard to follow and easy to get wrong. Each name should say what it does.

Today the pages override base methods such as __nd2b43db8146b0d0bb26a7040 and __n78688414bbb099b420d20309. Only the comments in WizardPage say these mean Activated and Next. I am renaming the five base virtuals to OnActivate, OnNext, OnBack, OnFinish and OnClosing, matching those comments. ServersPage and ResultsPage then override OnActivate and OnNext. Overrides bind by name, so any page left on an old name fails to compile, which is what I want.

In WizardForm, the button fields _buttonRestore, _buttonSave and _buttonClose become _buttonFinish, _buttonNext and _buttonBack. That fits how the tests already treat them. I keep their layout, tab order and resource strings as they are. The finish button's Click handler currently goes to ProcessNext, and I repoint it to ProcessFinish. The reflection-based test looks fields up by string, so it also needs the new field names. It should check that Next, Back and Finish each move the wizard as expected. Other pages and callers of the old names probably still need a look.